When a daily boss fight is left to run out its time, a fail story scene plays. The settings panel has a story toggle meant to skip such scenes, but no test shows the fail scene honours it. A test should pin both cases.

The existing tests start from the saved state after the tutorial (Tutorial.Done) and drive the game with scripted clicks and waits, at the Day4Evening clock. Nothing yet checks what happens when a daily boss fight times out, or whether the settings' story toggle decides if the fail scene's StoryControl dialog appears. I want one test with two separate GameRun instances from the same starting state, so neither run's save or setting leaks into the other. Both close the popups, open m_SettingBtn and then share the same timeout script: close the setting panel, open m_DailyBossBtn, enter with m_EnterDailyBut, wait 40 and show StoryControl. The only difference is one click on storyToggle in the second run.

The toggle's label wording is a trap: with the default setting it reads "story off" and the scene plays. After the click it reads "story on" and the scene is skipped. So I assert each label to pin which state a run is in. Then I assert "StoryControl/m_DialogTxt: Story04" for the default run, and that no StoryControl line appears at all in the toggled run.